The data control's filtering UI builds its column value lists without knowing the control's filtering context. The lists therefore cannot be computed under the control's filter with the column's own condition left out. The control needs to expose that context so value lists and filter summaries reflect the right rows. Separately, the parameter name on UpdateVisibleColumns is unclear.

The internal data-control interface currently exposes `FilterCriteria` and `HasUserFilter`, but nothing that describes the filtering UI state. Code that collects a column's values for its filter list, such as a helper taking a field name, a `FilteringUIContext`, a filter, and the forceIsColumnFiltered/roundDateTime flags, has no way to get that context from the control. I could pass only the `CriteriaOperator` around. The helper's signature, though, already expects the context alongside the filter, so the cleanest fix is to surface a read-only `FilteringContext` property on the interface, next to `FilterCriteria`.

Every implementer of this interface now has to provide the property. I probably need to check each control class and any test doubles. The bool on `UpdateVisibleColumns` is named `x`, which tells a reader nothing. Since I'm touching the interface anyway, I'll rename it to `isGroupingChanged`. That is a name-only change and is behaviour-neutral. A test should pin down that the control's `FilteringContext` is non-null, and that value lists are computed under the filter passed in rather than the applied one.